Across the geometry code, explicit casts clutter expressions whose types the compiler already infers: triangulation results, interface arguments, and integer counts divided into doubles. They add noise without changing behaviour. The aim is to remove these redundant conversions so the code reads more clearly while results stay identical.

In this file, the triangulation call casts its result to TriangleNet.Mesh and casts the Incremental algorithm instance to ITriangulator. The centroid of profile divides result.X and result.Y by a count cast to double. I expect the Triangulate extension already returns a type assignable to mesh, and Incremental implements ITriangulator. Both casts are probably no-ops, but I still need to confirm the return type before dropping the first one. For the centroid, X and Y are probably doubles. The compound division then promotes the int Count to double, so dropping the cast cannot turn this into integer division. That reasoning depends on X being floating point, which I should check on the point type.

The same cleanup runs through sibling files: arc angle steps, Point3D averages, index arithmetic with Math.Abs, and colour buffer writes. Here I also write profile.Count without this, although the loop just above still uses this.profile. The exception handling around Triangulate stays as it is. The main edge case is the empty profile. Before and after, that path divides a zero sum by zero. A test should pin the centroid of a small non-square profile to the same values as before, and check that triangulation still yields the same mesh.